The tunnel-extraction code is hard to read. The point-appending helper GetSingleTunnel uses variables named "missing" and "missing1" for the before/after arguments of AddPoint, so the name "missing" is attached to the index, which is the real value. There is also an unused CoalFaceID local that produces a compiler warning. The helper should read clearly and the warning should go, with behaviour unchanged.

GetSingleTunnel walks pVerPointCol from StartIdx to EndIdx, ascending or descending depending on which index is larger. For each point it calls pDestPointColl.AddPoint with two ref arguments. Right now the object holding PointCount - 1 is called "missing", and the one holding System.Reflection.Missing.Value is called "missing1". AddPoint's optional arguments are before and after, in that order. So the real value goes into the after slot and the Missing placeholder goes into the before slot, meaning each point is inserted after the current last point. The comment already says this, but the names suggest the opposite. I'm renaming them to before and after to match the parameter roles and keeping the call order exactly as it is, so nothing changes at runtime. One edge case stays as it was: on an empty collection, after becomes -1. I am not touching that in a pure rename.

Separately, the declaration CoalFaceID near the top looks unused. I'll drop it to clear the warning, but the whole method still needs a check to confirm nothing assigns or reads it. A test, if one is added, should cover both directions. It should confirm that the destination receives the points from StartIdx to EndIdx in traversal order, appended at the end.